A couple of query strings in this form are built with string.Concat calls in which every argument is explicitly cast to object. The casts add noise and make the lines harder to read. Tidy these calls up so they read naturally, with behaviour left exactly as it is today.

Both places build a query from ba.mn("") pieces and UserInfo.CompanyId, then pass it to smDb.GetSingle. One is in the else branch that decides whether buttonX8 stays visible. The other is inside the if (a) block that first stores a string in a3. Every argument is cast to object, which forces the object overload of string.Concat. The casts add nothing, because each argument would be turned into text either way. I plan to drop the casts and leave the arguments, their order and the surrounding checks on the returned value untouched.

Without the casts, overload resolution may pick a string-typed overload, probably if ba.mn returns string and CompanyId is a string. If CompanyId is not a string, the object overload is still used. Both overloads treat null as empty text and join the pieces in the same order, so the resulting query text should not change. That is the edge case to watch. A test should pin down that the text passed to GetSingle is identical for a normal CompanyId and for a null or empty one. Other similar casts elsewhere in the project probably deserve the same cleanup.